The notch parsing in this cut parser is hard to follow. The loop over a cut's faces calls each item a "center face", though it walks every face of the cut. The two direction lines and the four corner points of the notch have names like "Tmp", "Main", "LeftPlane" and "LeftposR" that say nothing about which side or corner they are. Anyone tracing how the left, right, top and bottom curves and the insertion point are built has to decode them by hand. Please give these locals clear names that match their roles, with no change in behaviour.

The method builds a middle plane, `midPlane`. It then loops over `cut.CutFaces` and intersects each face with that plane through `CutParsingHelperUtils.FindFacePlaneIntersectionCurveByEdges`. Each non-null `Line` result is stored together with its face in `facesWithCutCenterPlaneIntersection`. The loop variable is called `centerFace`, but it is simply each cut face. That name suggests the faces were already filtered to a central one, which is not the case. I'll call it `cutFace` so it matches the collection it comes from.

Further down, the first and last entries of `projectedLowerEdgePoints` seed two 10-unit lines along `connectedEdgeDirection`. These are `cutMidLineProjTmp` and `cutMidLineProjMain`. Each line is intersected with `rightSidePlane` and `leftSidePlane`, giving four points. If all four are non-null, the two lines are rebuilt between their pair of points, and the rest is derived from them. The rebuilt lines become `LeftSideCenterFaceCurve` and `RightSideCenterFaceCurve`. The line through the two `leftSidePlane` hits becomes `TopSideCenterFaceCurve`. The line through the two `rightSidePlane` hits becomes `BottomSideCenterFaceCurve`, and `InsertionPoint` is the midpoint of that bottom curve. The current names hide this mapping. "Tmp" and "Main" are leftovers that say nothing about side. "insertionPointLeftPlane" is not an insertion point; it is the left-bottom corner.

I'm naming from how each value is finally used, not from which plane produced it. The first seed line becomes `leftSideCurve`, because it ends up as the left-side curve. The second becomes `rightSideCurve`. The intersections with `rightSidePlane` feed the bottom curve, so they become `leftBottomPoint` and `rightBottomPoint`. The intersections with `leftSidePlane` feed the top curve, so they become `leftTopPoint` and `rightTopPoint`. Naming after the planes, such as "leftOnRightPlane", would keep the confusing mapping visible at every use. The corner names make the final `NewLineBound` calls read plainly: top is left-top to right-top, bottom is left-bottom to right-bottom. I'm keeping the reuse of the same variable for both the seed line and the rebuilt side curve. Splitting them would be a structural change, and I want this to stay a pure rename.

The main risk is missing a reference. The block between the rebuilt side curves and the `cutRes` assignments probably still uses the old names. I need to rename every occurrence there too. I also need to check that none of the new names already exists in an enclosing scope of this method, because C# rejects shadowed locals. Nothing outside the method should be affected. These are all locals, and the `cutRes` property names stay the same.

The null guard must keep checking exactly the same four values, joined with `&&`. Argument order in every `NewLineBound` call must stay as it is now. Seed lines run from the projected point outward. Side curves run bottom to top. Top and bottom curves run left to right. Swapping any endpoint would flip curve direction, and `InsertionPoint` or callers that rely on orientation could shift without anyone noticing.

Because behaviour must not change, the existing cut-parsing tests should pass untouched. If there is no coverage for this notch path, I'd add one with a known geometry. It should assert that `TopSideCenterFaceCurve` joins the two `leftSidePlane` intersections, that `BottomSideCenterFaceCurve` joins the two `rightSidePlane` intersections, and that `InsertionPoint` is the bottom midpoint. That pins the mapping the new names now describe, so a later edit cannot quietly swap top and bottom.